The payment screen offers a list of subscription and purchase products, but it never explains what they unlock. Someone who opens it from the subscription button on the start panel has no way to see the Premium features from there. They have to back out and hunt through Personalize instead. I want a "Features" entry on the payment screen that opens the Premium settings page directly. That way people can check what they would be paying for before or after choosing a product.

Today the mail-device test reaches everything through Personalize. It opens "Premium", taps each premium switch and cancels the confirmation dialog each one raises, then taps paymentButton. There it dumps the product list, picks the monthly subscription, confirms with OkButton and checks for the billing-flow intent. So the Premium page and the payment screen are only ever reached as separate destinations, and nothing on the payment screen leads back to the feature list. That gap is what I am closing.

I plan to add a feature button to the payment screen that navigates to the existing Premium settings page. I will reuse that page rather than building a second summary of the features inside the payment dialog. That keeps one source of truth for the switches and their confirmation behaviour. The button probably needs a stable id, PaymentsFeatureButton, so the host session can tap it. The payment layout and its handler both need a look to wire up the navigation.

The test should start where a real user would: tap the start panel's subscription button, then paymentButton. It dumps the screen and asserts that all four products appear as RadioButtons. It then buys the monthly one and checks for the billing-flow intent. After that it reopens payment and taps the feature button. Tapping "Show events in calendar" must still raise ConfirmationDialog. Finally, the dump must contain PersonalizePremiumSettings, which confirms the button actually landed on the Premium page. The three switch assertions stay as they are, including the subscription-button switch being checked. The output indices shift with the new order, so I need to recount them carefully.